Every list-loading method in the data classes repeats the same plumbing. The holiday-control loader, which selects from controle_ferias joined with pessoal and tipo_ferias, opens its own connection to the "Norsarex" database, builds and runs a command, loops over the reader, and catches exceptions to report them through OnNotify. Several sibling loaders (salary bonuses, bonuses, organigram) copy this block almost word for word. The duplication makes each loader long and hard to review, and fixes to the error handling have to be repeated everywhere. Each loader should reduce to its SQL text and its row mapping, with no change in results or in how errors are reported.

Today `Select(string tail, params object[] args)` creates a `MySqlConnection` from `dbm.ConString("Norsarex")` and opens it. It passes the fixed SELECT plus the caller's `tail` and `args` to `Command`, then reads every row into a new `ControleFerias(cUser)` and adds it to a local list. Any exception is caught and its message goes to `OnNotify(EventArgs.Empty, ex.Message)`, and the possibly empty list is returned. The only parts specific to this class are the SQL string and the ten-column mapping. That holds in the bonus, salary-bonus and organigram loaders too.

I am moving this loader onto the shared `Query` helper, which takes SQL, a reader-to-object function and the parameter list, and returns the list. The same call is going into the sibling classes. I prefer this to keeping the loops and only hoisting the connection string, because the repeated part is really the whole open, execute, read and catch sequence. A mapper lambda keeps each class's column handling local and readable. I still need to check that the helper opens the same "Norsarex" connection and builds its command through `Command`, the way this method does now. It must also keep catching exceptions and reporting them through `OnNotify` with an empty or partial list, because callers probably rely on never getting an exception.

The mapping must stay exactly as it is. `Nome` and `Tipo` get the IsDBNull guard, since they come from LEFT JOINs, and the other columns are read directly. `args` is forwarded as the helper's params array, so the `@name`, value pairs reach the command unchanged. A test should pin down three things. A known holiday row maps to the same field values. A row whose employee or holiday type is missing gives empty `Nome` or `Tipo`. A failing query still raises the notification rather than throwing.